The strip-based flat generation in the building kernel does not use the project's configured minimum flat width when it cuts strips between the facade segment and the axis lines, on either side. Strip layouts can therefore ignore the width users set in the generator settings. Both sides of the building should respect that minimum width.

Right now the strip path builds its polylines by calling Geometry.CreateFlatStrips twice. The first call uses the closest facade segment and axisLineB. The second, in the follow-up branch, uses the reversed facade segment and axisLineA. Both calls pass only the two lines. So the strip width comes from whatever CreateFlatStrips does internally, and the user's setting in BuildingGeneratorSettings.Instance.FlatMinWidth has no effect here. I'm making CreateFlatStrips take the minimum width explicitly, and both call sites will pass FlatMinWidth from the settings singleton. That keeps the geometry helper free of any dependency on the settings and makes the value easy to see at the call sites.

Any other callers of CreateFlatStrips need a look, because they probably have to be updated for the new parameter too. The surrounding logic stays as it is: the orientation vector, and the strips still being counted as one level in StripsToFlatPolyline.

A test should pin down the strip path. It should change FlatMinWidth and check that the generated strips on both sides respect it.